The SaveSettings method for the GeneralizeTELTETIXElement settings uses one-letter locals ("d" and "m"). Readers have to work out what each one holds. Give them descriptive names so the method reads plainly. The saved output and the return value must not change.

SaveSettings builds a dictionary from ToDict and puts it in a local called d. It then walks the keys and adds each "key + ValueSeparator + value" string to a list called m. Finally it passes that list as an array to Toolbox.SetAddInSetting under Masterkey, joined by PairSeparator, and returns true. The comment notes that the whole set is written under one key and replaces any earlier value. Nothing is broken here. The single letters just hide intent, so I am renaming d to settings and m to entries.

I am keeping the rename purely local. I could reshape the loop into a projection over the dictionary, but that would mix a style change into a naming cleanup. I would rather leave the iteration order and string format exactly as they are. Nothing outside the method refers to these locals. A test should round-trip the settings and confirm the stored string is unchanged.